The partial class 凶淬捄尥檞偑襱臈 has its state split awkwardly. A block of six 轣輾焅暤鶲殓柳妢 values and fifteen ConsoleVar fields (five Bool, seven Color, three Int) sits at the top of one part file, away from the rest of the class's data. The file that holds the class's lists of 簍缁杵徱諷皓矁餠 and its other public members is where readers look for this state. Please move these declarations there, with the same names, types and initial values, so the class's fields live in one place. Nothing should change at runtime.

Right now one part file of 凶淬捄尥檞偑襱臈 declares, after 群凰灗踼朱鞲枫瑢, a run of 轣輾焅暤鶲殓柳妢 fields and a run of ConsoleVar fields. 嚒吲蹖昮珮枾铔娍 starts at 1.0 and 欼堒闙竆跲墖忆砆, 暜娯睡秧炈茂屳瘜, 抾書凇錐遖臁默牐, 豀郞煖絽綂洣嗨戢 and 謱脛傕緄廧脸哕唈 start at 0.0. Each ConsoleVar is built with an empty name, an empty final string and a 蓀蕂煜沪驆疱闬繨.VariableType of Bool, Color or Int. The other part file already holds 劥宋賭竉冽绵醿塚 and the two 簍缁杵徱諷皓矁餠 lists, 戚訰弼婌爖婿击煻 and 餏怣裶玀坥检鏺鄾. Someone reading the class has to jump between files to see its tunable state. That split is the whole complaint.

The fix is a plain relocation. I cut the block and paste it, in the same order, right after 劥宋賭竉冽绵醿塚 and before 戚訰弼婌爖婿击煻. Because both files declare the same partial class over the same base 擰揑弲炷颛蒳磸忘, the compiler merges them. Every existing reference to these members keeps resolving with no edits. I keep the identifiers, types, access and initializers exactly as they are. I don't rename, regroup by type or fold them into a helper object. That would touch every use site and turn a move into a refactor.

There is one real subtlety. C# runs field initializers in textual order within a single part, but the order across different parts of a partial class is not fixed. Moving these fields from the first file to the second may change when they are built relative to the fields left behind, such as 楬羻芿脒录毭犋譴 and 姦埌摺閹増绵賱氖. The 轣輾焅暤鶲殓柳妢 initializers only take a constant. That ordering is only a problem if a ConsoleVar constructor does something with outside effects, such as registering itself somewhere. I still need to check that constructor. If it does register, I have to confirm nothing depends on the order. With empty names, that seems unlikely to matter, but I won't assume it. Keeping the block's internal order intact at least keeps the relative order among the moved fields the same.

This goes along with work in the base class. 擰揑弲炷颛蒳磸忘 is gaining its own ConsoleVar fields, handle and secondaryHandle. It is also gaining an Initialise method that sets up damageGroups and handle, collects meshRenderers from child components and turns off shadows and probes on them. Its doc comment says it must run after the child renderers exist. Nothing in this class overlaps with those names. There is no member called handle or secondaryHandle here, so the move brings in no hiding or ambiguity. Whether this class should start calling Initialise is a separate question, and this move does not answer it.

There's nothing else in this class to adjust. I should grep to confirm no other part of 凶淬捄尥檞偑襱臈 also declares any of these names. A duplicate would show up as a compile error either way, since all parts of a partial class share one set of members. I should also check that serialization does not depend on field declaration order. Unity's serializer does not, since it matches by name.

For testing, the key check is that the project compiles and the class has the same public members as before. A small test can build an instance and assert that 嚒吲蹖昮珮枾铔娍 holds 1.0 and the other five hold 0.0. It can also check that each ConsoleVar field is non-null with its expected VariableType. Then a scene or prefab that uses this component should load with its saved values intact.